The 1.5-second transition duration is hard-coded in several places across the tour modules: the dollhouse spectator, the regular module's smooth move, and the material tween default. These copies can drift apart. I want one shared value that every module uses, so transitions stay in sync and can be tuned in one place.

In the dollhouse module, spectator.TransactionDuration gets a literal 1.5f. The regular module passes its own 1.5f to Spectator.MoveSmoothlyTo and uses 1.5f as the default fractionTweenDuration in RegularModuleMaterialStrategy's constructor. The dollhouse switch awaits the regular transit and strategy.Tween10 together with UniTask.WhenAll, and the regular module awaits MoveSmoothlyTo and Tween01 together the same way. So the camera move and the texture blend only finish together while these literals match, and nothing ties them to each other. I'll reference a named constant in each place. The regular module side uses TourObjectConstants.TransactionDuration. The dollhouse side goes through a DollhouseModuleConstants.TransactionDuration, which should probably just alias the shared value; I still need to check that. Since it is a compile-time constant, it can stay as the constructor's default parameter.

While I'm in these files, I'll drop the unused exception variable in the OperationCanceledException catch and assign the loaded textures straight to texturesBuffer. Neither changes behaviour. A test should pin down that the spectator's TransactionDuration and the material tween default both equal the shared constant.